The main window's partial class is named `g`. That name says nothing and does not match MainWindow.xaml. It is wanted to be `MainWindow` everywhere, so the code reads plainly and matches its XAML. The rename must not change behaviour: early events must still be ignored until the window has loaded, exactly as now.

The window class is split over many partial files, and each one declares `public partial class g`. One of them also carries an `internal virtual g MainWindow` property backed by `_MainWindow`, which `InitializeComponent` sets to `this`. The handlers for the background-colour menu, `CheckTypeOfSender`, `Draw`, and the grid-scale update all guard with `MainWindow.IsLoaded`. Renaming the class to `MainWindow` would clash with that property, since a member cannot share its enclosing type's name. The property only ever holds `this`, so I drop it along with the assignment in `InitializeComponent`. The guards become plain `IsLoaded`, which reads the same instance's flag, so behaviour stays the same.

Every partial declaration has to change together, including the XAML-generated one with the `#line` for MainWindow.xaml. The XAML's `x:Class` probably needs the same update, so I will check it. The `_MainWindow` field and any other use of `MainWindow.`, or of `g` as a type, still need a search. A useful test is that checking a colour menu item before load leaves the canvas untouched, and checking it after load sets the background.